Two behaviours have no test coverage today. The first is the auto-camera option: with it on, the camera should be parented to the player and keep following the player's facing as the player turns and steps. The second is the reveal toggle: turning reveal on should give cell state objects the wall debug material. A regression in either would go unnoticed, so both should be pinned by tests.

Other tests already drive a level through the Play harness with options such as "autoTS=false" and "useAnim=true", and they check Sim state like lookDir and Player. Nothing checks autoCam yet. I want a test that opens level 3 with "autoTS=false" and "autoCam=true", presses RightArrow, and checks that lookDir becomes 4 and that AS.CamScriptObj.transform's parent is Sim.playerCont.transform. It then presses UpArrow, expects the player at (3, 2), and checks again that the camera is still parented to the player after moving. The turn-then-step order matters because the camera has to stay attached across both kinds of update, not only after the first one. The expected coordinates come from level 3's layout and probably need a look before I rely on them.

For reveal, the existing debug-key test already asserts that cmats.reveal becomes true after pressing X. I'll extend that test rather than write a new one. After the X press it should also check that the Renderer material on Cell(4, 4).cellStateObj equals cmats.wallDebug. That way the test covers the visible effect of reveal and not only the flag.